When a procedure run in batch mode through the synchronous runner fails on the server, or turns out to contain interactive steps, the failure escapes as a thrown exception. The caller's error handler is never told. The server's "procedure stopped" message for that session is also left behind. Such failures should reach the supplied error handler, no success should be reported, and the server messages should be cleaned up.

Today the waiting loop in the synchronous procedure runner, WaitCompletion, works through the server messages for the session. When it finds a failed message, it deletes that message and throws a new Exception carrying the failure text. The frozen-procedure case does the same: it deletes the frozen procedure and its message, then throws "The procedure contains interactive steps". Both paths skip deleting stoppedMsg, which the normal path does delete. Throwing also bypasses the manageExceptionAction callback the caller passed in. I'll delete stoppedMsg first, hand the exception to manageExceptionAction, and break out of the loop. That matches how the caller already expects errors, and it stops the loop without going on to the success path. Throwing and catching further up would still leave the stopped message behind.

The test runs a procedure with a single failing action, "load", freezes it, and invokes the private static WaitCompletion through reflection, capturing Console output. It checks three things: exactly one error with the message "load went wrong", no "Job completed successfully" in the output, and no CurrentProcedureStoppedMessage left for the session. The interactive-steps path gets the same treatment but probably deserves its own test later.